Several wrapper methods in this class build throwaway locals before returning what the `ioUser` call gives back. One even allocates a `DataSet` that is overwritten at once. The goal is to tidy them so each simply returns the delegated result, with identical behaviour and less noise for readers.

Right now `getFtpAccess` creates a `new DataSet()`, assigns it to `result`, then immediately replaces it with `ioUser.getFtpAccess()`. That first allocation is wasted. `registerUser` sets `result` to null and then overwrites it with `ioUser.registerUser(psUser)`. `getPreferences` stores `ioUser.getPreferences(Username, Password)` in a local only to return it. None of these locals does anything, so returning the delegated call directly is the plain fix. I'm keeping the wrappers and their public signatures so callers don't need to change. The same cleanup is going into other files, such as dropping the redundant `ToString()` on `Application.ProductVersion` and the unused `updateProc` variables.

The return values and the arguments passed through are the same as before, including any exception thrown by `ioUser`, which still propagates. The only change is that `getFtpAccess` no longer builds the throwaway `DataSet`. A test only needs to confirm that each wrapper returns exactly what the matching `ioUser` method returns.